Several test classes each define their own helper that points the engine's debug log at a fresh writer, and others inline the same steps. In the IAP tests the steps come with a save-and-restore wrapper, while the other copies never restore the old log. Tests should get log capture from one shared harness helper, so every test captures output in the same way and the behaviour can't drift between copies.

In this file, PlatformTests has a private static capture_log that creates a StringWriter, assigns it to EngineHost.log and returns it. The notification test and the debug-assert test call it and then check log.ToString() for metric and assertion lines. AdsTests has an identical copy. LootTests and IAPTests build the writer inline, and one IAP test also saves the old log and puts it back in a finally block. The mixed forms are the problem, so I am moving capture onto Harness as Harness.capture_log. It sits next to start(), and the harness probably silences start's own output already. Putting it there lets one place decide how the log is reset between tests. That seems better than keeping a per-class copy or spreading the try/finally restore.

In this file I remove the local helper and switch the two call sites to Harness.capture_log. The other test classes get the same swap. While I'm in them I'm also tidying related duplication: the grab_into_bin loop becomes Harness.drop, the connect-wait loop becomes Harness.run_until, and the stub-path search becomes Scene.repo_file. I still need to check whether the harness restores or replaces the log when the next start runs, because the IAP test loses its explicit finally. Coverage stays with the existing assertions: each captured log must still contain the expected lines.